Two problems in the visitors tests. First, when an agent logs in as admin, the customer list's page view does not fill its panel. Its inner text box stays one line high until something resizes the window. The visitors test should check that the text box is as tall as the view from the moment of login, with no resize.

Second, the transfer and invite steps in the agent tree sometimes fail. They click the target agent in the context submenu before that agent is listed there. They should wait until the agent appears and then click, instead of throwing.

The "Issue N:" prefixes in the test summaries should also go.

Right now `ClickSubItem` searches the menu item's `DropDownItems` for the entry whose `ChatUser` tag has the given `UserId`. It uses `First`, so it throws if that entry is missing, and the transfer and invite steps return true no matter what. Those steps run as polled conditions inside `Run`. If the submenu has not been filled with the agent yet when the step runs, the throw ends the test even though a later poll would have found the item. I will have `ClickSubItem` use `FirstOrDefault` and return false when nothing matches. The click is still posted through `Ui.Later`. The two steps will then return that result, so the runner tries again until the agent is listed. That follows the pattern the other steps already use and avoids adding a separate wait.

The customer list needs a new first step. It looks up `Main<MyCustomerList>()` and returns false while the list is null. Once the list exists, it reads the `m_wb` HtmlControl and its inner "textBox", then asserts that the box height equals the view's client height. Joining visitors moves to its own following step, so the layout check comes before anything else touches the list. The assert only fires after the list exists, so it cannot go off early on a null.

The cause is probably in HtmlControl. When it is added to a window that is already shown, Mono leaves the TextBox one line high until the next layout happens. The fix belongs in `OnHandleCreated`, which should call `PerformLayout()` after the base call, before any pending refresh runs. I could resize the form from the test instead, but that would hide the bug rather than fix it. The test comment is meant to say exactly that the list fills its panel with no resize.

I will also drop the "Issue 3:" prefix from the class summary, as the other test files are doing. Other test files change alongside this one and are left to their own edits. The test should pin down two things: the height equality at login, and that transfer and invite succeed once the target agent shows up in the submenu, with no exception if it is late.